The cheque listings in the general finance module fail when they look up the currency code (DovizCinsi) from Dovizturleri. The Convert.ToInt32 call inside the query keeps the lookup from working against the database. The listings should load and show each cheque's central-bank currency code correctly.

Both cheque queries build an anonymous projection. It has a subquery that finds the matching Dovizturleri row and takes its MerkezBankasıKodu. Right now the subquery calls Convert.ToInt32(d.DovizTuru) inside the Where lambda. That lambda runs as a LINQ-to-Entities expression, and Convert.ToInt32 probably has no SQL translation, so the provider throws at runtime instead of filtering on the server. The call is also pointless if the DovizTuru column is already an integer that matches k.DovizTuru. The other files changing alongside this probably align the entity's property type, and I still need to confirm that. Given that, I compare d.DovizTuru == k.DovizTuru directly, and the comparison translates to plain SQL.

I have to change both copies of the projection the same way. FirstOrDefault().MerkezBankasıKodu stays as it is. In a translated query a missing currency should come back as null rather than throwing, but that is worth checking. A test should run each listing against data that has both local and foreign-currency cheques, and assert that the queries execute and DovizCinsi matches the currency's MerkezBankasıKodu.